The flow legend can only report the largest stream flow. It doesn't know which stream that is, and it knows nothing about the smallest flowing stream. The legend should also be able to show a minimum line. Both the max and min entries should be tied to their actual streams, so they can be labelled or highlighted.

Right now the range pass over the streams for a component keeps only maxflow. It picks the flow from m_totalFlow when compo is 0, otherwise from m_flowrate[compo - 1]. Alongside that it tracks the temperature and pressure extremes. Only when compo is 0 are these copied into members such as m_maxStreamFlow. So the legend has a top value but no stream for it, and no bottom value at all.

I'll track the stream that holds the maximum in the same loop, and also a minflow/minstream pair. The minimum has to ignore zero flows, because many streams carry nothing for a given component and would otherwise drag the minimum to 0. So only flow > 0 counts, starting from 1e+30. If nothing flows, minstream stays null and minflow stays at 1e+30. Whatever draws the legend probably needs to check for that, and the same goes for a null maxstream. The new fields are stored only for the total-flow case, the same as m_maxStreamFlow. The m_maxStream, m_minStreamFlow and m_minStream members must be declared if they aren't already. A test should cover a mix of zero and nonzero flows, checking both the picked streams and the min value.